The degree and arc-second accessors in the GpsToolsNET projection and datum classes convert between radians and user units using a hand-typed pi literal, 3.141592653589793. This applies to the origin longitude and latitude, the two standard parallels, and the datum rotation parameters. The literal is repeated in each getter and setter. That makes the conversions harder to read and audit, and easy to mistype if one is ever edited. I want every one of these conversions to use the framework's pi constant, so that all of them agree and stay obviously correct. The public behaviour of the getters and setters must not change.

Right now each DecDeg accessor in this class converts with a pi literal it carries itself. GetLongitudeOfOriginDecDeg, GetLatitudeOfOriginDecDeg, GetLatitudeSP1DecDeg and GetLatitudeSP2DecDeg return the stored radian field times 180.0 divided by 3.141592653589793. The matching setters store the value times that literal divided by 180.0. The datum class does the same for the rotation fields, but with 648000.0, the number of arc-seconds in 180 degrees. Every method first resets m_err_num and clears m_err_desc, then does the arithmetic. None of that surrounding logic needs to change.

The trouble is maintenance, not a wrong result. The literal shows up about a dozen times across the two files. Nothing checks that each copy is identical. A reader has to compare digits to confirm that. Math.PI already states the intent and is the value the framework defines for pi. I am choosing to substitute it inline rather than add shared helpers for degrees-to-radians or seconds-to-radians. Helpers would touch more surface area and change how the code reads. A straight swap keeps every expression's shape, including the multiply-then-divide order. That order matters for keeping the same floating-point rounding.

The edge case I care about is numeric equality. The literal 3.141592653589793 should parse to the same double as Math.PI, since that is the shortest round-trip form of pi in double precision. So the results ought to be bit-identical. I will still confirm this rather than assume it. The existing comments about 30 degrees mapping to about 0.5236 radians, and 1 arc-second to about 4.8481e-6, remain accurate. GetScaleFactor and the other non-angle accessors are unaffected. I should also search the rest of the project for stray copies of the literal or shorter approximations, because those would be real precision bugs.

A test should round-trip values through each setter and getter pair: for example 30, -45 and 0 degrees for origin and standard parallels, and 1 arc-second for each rotation axis. It should assert the stored radians match the values in the comments. It should also compare results against the old literal-based formula with exact equality, which pins down that nothing shifted.